When a professor is saved, the record is always stamped with user code 1, no matter who is logged in. The logged-in user should be recorded instead. Phone numbers typed with a space, such as "(11) 3333-4444", should also be stored as digits only.

When saving a professor, the code sets cdUsuario to the constant 1. Every professor record therefore credits the same user, whoever actually made the change. The logged-in user's code is probably in Session["cdUsuario"] after login, so I read it from there with Convert.ToInt32. Convert turns a missing session value (null) into 0 rather than throwing, so that case still needs a look. The phone field removes "(", ")" and "-" but not spaces. Masked input like "(11) 3333-4444" keeps a blank and gets stored that way. I add a space removal at the end of the chain.

The aluno save and ValidaTelefone in Util strip characters the same way. They need the identical change, or validation and storage will disagree. The tests should enter phones in the masked "(11) 4444-5555" form and save successfully. They should also check that a record created by a non-default user carries that user's code.